The Grasshopper structure components still read the CAD-to-model scale factor from `GGRhino.GGRhino.mScaleFromCAD`. The point-load-on-beam component is one of them. The shared scale setting now lives on the `SolviFen` class, so these references need to resolve to it. When that is done, every length, area and distance sent into the structural model uses the same single scale value. This matters because inconsistent scaling silently corrupts geometry and loads.

This component creates point loads on beams. It does so both for a list of beams and for a single `GH_StructBeam`. In both cases it passes the load distance to `pelnoVan.allocateLoadBeamPoint`, and it scales that distance by `GGRhino.GGRhino.mScaleFromCAD` only when the distance is greater than zero. Zero and negative values go through unchanged. The scale factor is now owned by `SolviFen.SolviFen`, and the other components that change along with this one point at the same place: axes, cable sections, mesh options, shells, hinges and springs. One of them uses the fully qualified `ZenviNia.SolviFen.SolviFen`. I could add an alias or a forwarding property under the old name, but that would leave two sources for one value. It is cleaner to reference the new owner directly in both call sites.

The scaling rule itself stays exactly as it is. The `distance > 0` guard still decides scaling. `!absoluteDist` still flips relative mode, and `factor * load` is still unscaled. The ID recording into `mExistData` is also unchanged. Other files that mention `GGRhino` probably need the same treatment. A solution-wide search should confirm nothing still refers to the old class. A test should check two things with a non-unit scale. First, a positive distance arrives at `allocateLoadBeamPoint` multiplied by the factor. Second, zero or negative distances arrive untouched, on both the list path and the single-beam path.